The toggle commands (grid snap, pixel snap, islands, minima, live support and others) each refresh their icon through their own differently named helper. I want all of them to resync their displayed state through one shared, consistently named path. Each button must still match its setting when created and after every toggle.

GridSnapItem currently calls UpdateIcon in its constructor, after SetItemType(typeof(CurveSketch)). In the toggle path it calls UpdateIcon again after flipping AppSettings.GetSettings().GridSnap and before registering the ChangedMessage. The sibling commands do the same thing under different names: UpdateIllustration, RefreshState, RefreshIcon, RefreshIslandType and RefreshHelper. I will route every one of these through Reset() on CommandBase2. Then callers and the base class share one entry point, and nobody has to remember each class's name for it.

The ordering stays exactly as it is. The flag flips first, then Reset runs, then the change message goes out. The existing comment depends on that order. I still need to check that Reset, for GridSnapItem, actually picks the icon that matches GridSnap. That probably means overriding it with the logic UpdateIcon holds now, and then deciding whether UpdateIcon goes away. Calling Reset from the constructor also has to be safe before the object is fully set up.

Tests should pin down four things. After construction, the icon matches the stored flag. One execution flips the flag, updates the icon and sends exactly one ChangedMessage after the flip. Two executions bring the flag back to where it started.